The scaling code uses bare numeric literals. The row-replication routines in the renderer each add an unexplained 32769 to the source x fraction, and elsewhere in display code the millimetres-per-inch and points-per-inch factors appear as raw literals. These numbers are hard to read, easy to mistype, and repeated in many places. I want each of them expressed once, under a meaningful name, without changing how scaled rows are produced.

Each replication routine (Replicate8 and the four siblings, one of which triples dstBegin and dstEnd, so probably works on three-byte pixels) starts by adding 32769 to srcXFrac before walking the destination. The comment says this shifts to the next pixel boundary and keeps the index of the last destination pixel within range. It reads as a half-step in a fixed-point fraction, probably 16 bits, but as a literal nobody can tell, and it is copied five times. I'll replace all five with a named half-pixel constant on the existing Frac type, rather than a local constant in this class, so the fixed-point definition sits in one place next to the rest of the fraction arithmetic. The same cleanup goes into the DPI and unit-conversion code, where 25.4 and 72.27 become shared constants.

The risk is the extra 1. 32769 is half of 65536 plus one, and the comment suggests that offset is what keeps the last source index in bounds. I still need to check that Frac.HALF has the same value the routines relied on. If it doesn't, sampling shifts and the final source read can move. Tests should fix the source index chosen for the first and last destination pixel of each routine, at a few step sizes including an exact 1:1 step and a step that lands the last sample right at the source end. They should also check that output bytes are identical before and after.